In an online match, when the opponent returns to the main menu, the end screen says the opponent left but still offers the Ride Again (rematch) button, which can no longer lead anywhere. The button should disappear when the opponent leaves, and the multiplayer test should confirm it.

The multiplayer test currently has Bob tap "End Game Screen MP/Main Menu Button" and then only waits for Alice's "MP Opponent Left" renderer to be enabled. Nothing checks Alice's rematch button. I want the test to get "End Game Screen MP/Ride Again Button" by its full path before Bob leaves, assert that it is visible, and after the opponent-left indicator appears assert that it is no longer visible. The game code that hides the button on the opponent-left event still needs a look, and it probably belongs next to whatever enables that indicator.

The host builds a "Ride Again Button" on both the regular end screen and the MP one. A lookup by the bare name could find the wrong button. I deactivate the regular one when PlayerPrefs "GameType" is ArcadeMultiplayer, so online only the MP button stays active. Offline modes keep their button because the condition checks only for ArcadeMultiplayer. The test still uses the full path so it is unambiguous.